When the Company window opens in the main window under Mono, the calendar toolbar lands on top of the spell buttons' toolbar in the top panel, so the two toolbars overlap. The calendar buttons should appear beside the spell buttons. Separately, several comments in the Company window describe node types wrongly, calling resource group nodes "calendar" nodes. They should name the right node types so readers are not misled.

The form joins calenderButtons to the MDI parent's tspTop panel and makes it visible. Under Mono, Join evidently leaves each joined strip at the panel's origin instead of flowing it after the strips already there, so the calendar strip covers the spell buttons' strip. The simplest fix that does not depend on how Mono lays out ToolStripPanel rows is to set calenderButtons.Location myself, right after the Join, to a point at spellsButtons.Right with y = 0. That puts it on the same row, directly after the spell buttons. It should be harmless on .NET, where Join already places the strip in that spot. Reordering the Join calls or adding rows would only be a guess at Mono's layout code. I still need to check that spellsButtons has already been joined and sized when this code runs, or Right will be wrong. A test should open the Company window in StartMDI and check that the two strips in tspTop do not overlap.

I also want to fix the comments while I'm here. NewResToolStripMenuItem_Click tests for ManPlanType.ResourceGroup, yet its comments say "calendar node", and the delete comment lists calendar and event nodes as the kinds it refuses. I'll reword them to resource group and organisation nodes. Only comments change there; the code behaves the same.